The tutorial step tests only check that a single step does nothing when it has already been reached or is blocked by another tutorial. Nothing covers the scene-level tutorial manager. That manager is supposed to choose, among its child steps, the first one whose condition holds and turn only that one on. A step that is kept locally, without sending a packet, should then record its progress in the player's data and show its talk line. I want a test that pins this path down, so that a regression in step selection or in local progress is caught.

Today the theory DoneOrBlockedStepDoesNotRun sets up the player inline. It calls World.Fresh(false), opens the tables through TableManager.Inst.SetupPreLoadTables if they are not already open, builds a user with the town tutorial at a given step and a create value, sets my_player_id to 1001, and hands the user to GameDataMng.Inst.Init_USER_DATA. It then drives one TriggerTutorial directly. A new test needs exactly the same player, so I want that setup shared instead of copied.

I'll lift it into a static helper, Player(town, create = 1000), that returns the user. The existing theory then only calls Player(town, create) and keeps its assertions unchanged. There is one addition to the setup. The manager path probably reads step data or text from the asset database, so the helper creates a Resources folder under the fresh world directory. It decompresses AssetDataBase.0.0.db.gz from World.Server.Catalogue into Resources/AssetDataBase.db. I also want World.Fresh to hand back that directory, which I still need to confirm it does. Writing the database for the existing theory as well costs little and keeps both tests on the same starting state.

For the new fact, I build a root named TriggerTutorialMng and keep it inactive while I add two child steps, so that its enable logic runs only once everything is in place. The first child, btn_item, belongs to EQUIP_NEW_ITEM, whose flag should not hold. The second, btn_stage, is the town step with send_packet = false. I fill the manager's inspector fields through Host.Boot.FillInspectorFields. I null out trigger_arrow_mng, because the arrow isn't what I'm testing and it would probably need its own prefab. Then I activate the root. The talk UI is loaded as a prefab, so I register TalkPrefab under UIMng.GetPrefabPath for UIID.TALK with the ".prefab" suffix stripped. I also call Terms() so the talk text resolves.

The assertions pin down several things. The item step stays inactive and the town step is active. The UITalk window appears and is active in the hierarchy, and its text reads "Tap the stage button". The town tutorial value in the user data moves from 0 to 1. No packet is queued, which is the local-only contract. World.NoErrors() must also pass.

The talk may open a frame or more after activation, so checking it right away would be flaky. I'll add a small Frames helper that polls a condition, runs one engine frame between checks up to a limit (60 by default), and makes one final check at the end. That beats a fixed frame count, which would be either fragile or slow. The order of children matters here: the blocked step comes first, so the test shows that the manager skips it rather than simply taking the first child.

The file will need Func, GZipStream, MemoryStream, File and Path. I should check that the matching using directives are already present at the top of the file.